The focus analysis reports a wrong or missing average focus position (the "AVE = " value) when there are only a few areas, for example one star. Regions get included or excluded from the mean, the spread and the deviation display based on the wrong fit error. A single-star capture should report an average close to the sharpest position. Each region should be judged only by its own fit quality.

In the analysis code, each region i has a chosen level. That level comes from optimallevel[i] when autolevel is on, or from slicelevel otherwise. The mean loop, the squared-deviation loop and the per-region drawing all check fiterr.Length > level and fiterr[level] against fiterrlimit. But fiterr is indexed per region, not per level: the focus value read is scopes[i].focus[level], and the fit error that belongs to it is fiterr[i]. With one star there is one region, so fiterr has length 1. Any level of 1 or more then fails the bounds check, the region is skipped, cnt stays 0 and μ probably stays at its sentinel. With several regions, each one is judged by some other region's error.

I will change all three checks to use i, both for the bounds test and for the lookup. I keep the level >= 0 guard, because level still indexes focus. The drawing branch gets the same change so that the regions it marks match the ones counted in the mean. A test should capture one star with sharpest position 11.4 and the analysis window open, then assert that the reported AVE lies between 11.1 and 11.7.